The test fixtures for rigs, towers and creeps each build a unit's health bar by hand: a HealthBar child plus a "Bar" sprite child with a SpriteRenderer. The three copies can drift apart. Unit prefabs in tests should get their health bar from one shared place, so they all stay identical.

Right now RigTests wires the health bar itself. It adds a "HealthBar" child with a HealthBar component, points healthSprite at a "Bar" child and gives that child a SpriteRenderer. TowerTests does the same through Widget<HealthBar>, and TestScene's creep builder repeats it again. If HealthBar ever needs another field set, each copy would have to be fixed on its own. I'm lifting the creep's version into a public static helper on TestScene that takes the prefab, has the creep builder call it before returning, and having the rig and tower fixtures call it too. A helper that takes only the prefab fits, since nothing afterward touches the bar.

The tower copy used Widget rather than Child plus AddComponent. Widget probably does the same thing, but that is worth checking so the tower prefab's layout doesn't quietly change. The child names "HealthBar" and "Bar" must stay as they are in case any test looks them up by name. The rig and tower health-bar tests should still pass unchanged.